The cursor factory picks one pair of view classes for date-time and float X values in cartesian series and spectrogram surfaces, while a second, near-identical pair with clearer names (LightningXDateTimeYSingleCartesianCursorView, LightningXFloatYSingleCartesianCursorView) sits on a different base. Two parallel implementations of the same cursor visuals mean fixes must be made twice and can drift apart. The factory should use the clearer-named classes for these charts, with the cursor looking and behaving as it does today, so there is one implementation per X value type.

Today the factory builds a LightningSingleCartesianCursorView2IndexesDateTime or LightningSingleCartesianCursorView2IndexesFloat in four places. Two are for Cartesian2DChartSeries variants, where the Y dimension comes from the series and the Y axis is looked up in chart.YChartAxes by matching Axis. Two are for SpectrogramChartSurface variants, where the X dimension, the Z surface dimension standing in as Y, and chart.ZChartAxis cast to ChartValueAxis are passed. Meanwhile LightningXDateTimeYSingleCartesianCursorView and LightningXFloatYSingleCartesianCursorView derive from the one-index LightningSingleCartesianCursorView<T>. The comment notes that the two-index views take no AxisSystemData argument, unlike the one-index views, so the named classes cannot be swapped in while they keep that base.

My plan is to move the named classes onto LightningSingleCartesianCursorView2IndexesBase<T>, so their constructors take the cursor, two dimensions, the chart and a value axis with no AxisSystemData. The factory then only swaps the type it constructs and leaves the argument lists alone. I prefer this to bolting an AxisSystemData parameter onto the factory calls: the two-index shape already fits these callers, and the existing comment stays true. What happens to the old 2Indexes classes, and whether anything else still refers to them, still needs a look.

There are edge cases to keep. The `as` cast for the spectrogram Z axis yields null when the Z axis is not a ChartValueAxis. FirstOrDefault can also give a null Y axis, so the reparented constructors must accept a null axis just as before. Tests should pin down that each series and surface variant yields the expected view type with the right dimensions and axis, that a null axis does not throw, and that an unrecognised series still returns null.